When saving a deposit, the form is disabled while the records are written. If anything in that save process throws, for example when the destination bank combo has no selected value, the form stays disabled and the user can't do anything but close the application. The form must always come back usable, whether or not the save succeeds.

Right now the save handler sets this.Enabled = false, runs a long block of work, and sets this.Enabled = true only near the end, just before the "Informacion almacenada" message. That block builds DataTables, queries the supplier's bank records and calls milibreria.insertaregistro. Any exception before the re-enable leaves the window locked. One likely trigger sits in the insert into bancos_proveedores: it calls bcodest.SelectedValue.ToString(), which throws a NullReferenceException when the combo has text but nothing selected.

I'll wrap everything between the disable and the message in try/finally and move this.Enabled = true into the finally, so every path re-enables the form. I'm not adding a catch, because swallowing errors here would hide failed inserts. The exception should still surface, just without freezing the UI. As a small hardening step, I'll change that call to SelectedValue?.ToString(), so a missing selection writes an empty banco value instead of throwing. The success message stays outside the try, so it only appears when the work completes. A test should force an exception mid-save and check that the form ends up enabled, and should save with no bank selected to check that the insert still runs.